A sideways swing on a return should put spin on the ball, and that spin should come only from the stroke that actually hits it. Right now the match-play tests only check that shot speed follows paddle power. Nothing checks that a swipe across the table turns into spin, or that an earlier stroke that missed the ball leaves the next return alone. If leftover motion leaks into a return's swing, players get spin they did not swing for, and the paddle's swing cap means little. I want a test that pins this down.

The test helpers only drag straight along the table. Swipe goes from At(x, -2) to At(x, -1), and Return aims that straight swipe through where the ball will cross z -1.5. So no test ever swings sideways, and swingValue on BatMovement is never checked. I'll give Swipe an optional side offset that starts the drag at x - side and ends it at x + side, so the stroke still passes through x halfway up. Return passes the offset through. Both default to 0, so every existing caller keeps the same straight stroke.

Next, the existing power test becomes a test of power and swing. The player's own serve is a good place for a stroke that misses. After the serve is hit, I swipe 0.5 wide of the next bounce, so the stroke misses, and the point still ends with the serve change. On the opponent's serve I then return with a side of 0.15 and assert that swingValue is exactly 2. The comment gives that as paddle 0's swing cap at level 1. The sideways speed of that short 0.1-second drag should push the swing up to the cap. If the swing were measured over a span that includes the earlier wide stroke, it would probably be diluted and fall below 2. That is the case I want to catch.

The real fix probably belongs in BatMovement's swing tracking, so that it restarts at each stroke. That code still needs a look before I can say exactly where the leftover comes from. The spin check has to stay after Return, which waits for the ball's z velocity to turn positive, so the value is read from the hitting stroke. The check that the bounce lands on the opponent's half stays after it.